The import-SQL editor control no longer fits the framework it is hosted in. Transformations have become actions, the import-SQL transformation is now an action, and the "explicit query" location is now called the visual editor. The connector selector, the encoding picker, the query dialog and the hosting container have also changed how they are used. I want the control to work against the current action contracts again. File paths and encodings should resolve with the module's parameters. An empty file-mode connector should be filled in automatically when there is only one SQL connector to choose.

Right now the control derives from ActionEditorBase but still behaves like a transformation editor. It casts GetAction() to ImportSqlTransformation. It compares against QueryLocationType.Explicit. It asks GetContext() to call OnTransformationHeightChanged whenever its height changes. For the connector it calls ShowControl, Validate, SetInitialFocus and GetDataConnectorDefinition, and for the encoding picker it calls getter and setter methods. All of these belong to the transformation-era surface. I am moving the control onto the action model, where the action is exposed as the Action property, the type is ImportSqlAction, and the location enum value is VisualEditor. I am renaming the class to match. The partial class name has to stay in step with its markup half, so the x:Class declaration probably needs a look as well.

Most of the work is a mechanical translation, but a few pieces change meaning. The height notification becomes Container?.Resize(). The null-conditional matters because SetAvalabilityOfControls runs during initialization and from the connector-error handler, and the editor may not be hosted yet at those moments. The old code would have failed on a missing context. The new code quietly skips the resize, which is what I want. The query dialog becomes Morph.Queries.QueryWindow.ShowQueryDialog, with two extra arguments that I pass as null. On success the control now raises RaisePropertyChanged and no longer calls OnChildChanged. The restore-on-cancel branch that puts back the cloned oldQuery stays as it is.

Path and encoding resolution now takes GetModule().Parameters in both DataDriversUtil.TryGetEncoding and MorphUtil.SafeGetTypifiedPathValue. Without the parameters, a file name that refers to a module parameter could not resolve, and the encoding auto-detection and the _prevFullPath comparison would work on the wrong path. Both call sites need the same argument so that they agree on what the current full path is. The encoding picker becomes property-based, using EncodingType for the detected type and TextEncoding for get and set.

The connector setup changes in behaviour, not only in name. The old code asserted that the cloned file-mode definition was not a SqlDataConnector and then showed it. Now, before initializing the selector, I call ConnectorSelection.AutoSelectConnector<SqlDataConnector> on the clone. If the definition is empty and exactly one SQL connector is available, it gets filled in. This is better than keeping the assertion, because the user no longer has to pick the only possible choice by hand. It also removes an assertion that conflicts with auto-filling a SQL connector. I still pass false as the second argument, as before. Validation becomes ValidateRequired(null), and focus goes through Focus(). The shared-connectors error now arrives as global::ExceptionEventArgs, so the label text uses e.GetException().Message instead of e.Value.

A few edge cases stay as they are. QueryLocationType still reads rbVisualEditor.IsChecked.Value, which assumes the radio button is never indeterminate. Only the settings of the selected location type are compared and applied. I am not touching that, only the enum value. Because the editor works on a clone of the connector definition, the auto-selection changes the action only once the user applies the edit.

A test should cover four things. A VisualEditor action round-trips its query and enables btnQuery. A file-mode action with an empty connector and a single SQL connector comes up with that connector selected. A file name that depends on a module parameter resolves and triggers encoding detection. Toggling the location type while the editor has no container does not throw.